Three problems in the prize and XP screens need fixing. When a player rerolls a prize by watching an ad, the new item should still equip for free where the original would have, but the Video equip option appears instead. When the player skips the equip reward ad, the screen freezes and cannot be closed, though the item should stay owned. The XP level label on the XP bar screen shows a stale value instead of the player's real level until something refreshes it.

In XPRewardScreen, ConfigPopUp receives shouldEquipBeFree and uses it to lay out the popup, but it never stores the value in m_shouldEquipBeFree. Code that runs later, probably the reroll path that rebuilds the popup for the new item, then reads a field that was never set and falls back to the paid Video equip button. I want ConfigPopUp to store the flag itself, so every path that configures the popup leaves the field matching what the player sees. That is better than passing the flag again at each call site. The reroll test sets number_of_prize_unlocks to 2 so the equip should be free, and after the rerolled item appears it asserts that neither Reroll nor Video is shown.

In the ad result handler, the Skipped case does nothing. As its comment says, m_isUnlockAnimPlaying stays true, so the screen ignores all further input, Close included. Clearing that flag in the Skipped case lets the player close or press Equip again. Failures and other results still fall through to equipping. The test skips the ad, checks that the item is not equipped, presses close, waits, then asserts that the screen closed and that the player still owns "stars". Ownership must survive a skipped equip.

The XP level label only updates when something calls SetValues, so on a fresh screen it shows whatever text it starts with. Adding a Start that calls SetValues fills it from XPManager.Instance.GetLevel() at once. The test sets CURRENT_LEVEL to 3, pushes XPBarScreen, and expects "4" both after a 0.1 wait and after the screen is turned off and on. The old expectation of "1" only held because the level was never set.